In the day plan's interval tree, removing an interval from a line deletes the wrong entry. The first interval under the axis node disappears no matter which one was removed. Also, right-clicking an interval in the tree does not bring up that row's period menu. The tree should drop exactly the removed interval, and the right-click should open the row's menu.

The removal loop walks ai.Nodes and compares lineIntervalData.Begin with itself. That comparison is always true, so whatever node comes first gets removed and the method returns true. I want to compare the removed interval's Begin against each child's own data. The child nodes probably carry a LineIntervalData in Tag. A pattern match on item.Tag skips any child whose tag isn't that type instead of throwing on a cast. Matching on Begin alone assumes begins are unique within an axis. That is probably true, but it is worth a look.

The right-click handler calls cmnuPeriod.Show((Control)curnode.Tag, point). The interval node's tag is data, not a Control, so the cast likely fails. The point is already converted with PointToScreen, so the screen-coordinate Show(point) overload is the right call. A test should add two intervals at 08:00 and 12:00, remove the second, and expect only "[08:00:00] Studio 1" to remain. It should then right-click that node and assert that cmnuPeriod is visible.